Each plug-in test project keeps its own fake host: a hand-written output pane that records what is written to it, plus a reflection proxy that stands in for the plug-in context and its services. The database tests and the AI tests each maintain a copy, and every test has to wire the host up again, including lists that collect registrations. This duplication should go. There should be one shared set of test doubles for the host that every plug-in test project can use. The database project tests should keep checking the same build, plan, publish and import behaviour.

In the database project tests, every case that calls into the build provider, the deployer or the importer creates a `new Pane()` and hands it over as the output. Some tests then read `output.Text` to check for diagnostics such as "error MDB020". That `Pane` is a local helper of the database test project. Next to it sits a `Host` class that derives from `DispatchProxy`. It answers any member with null, zero, a finished task or another proxy, and for `IOutputPane` it returns a fresh `Pane`. The AI tests build their context the same way with a long dictionary of lambdas. Each project copies this plumbing, and each test that needs registrations has to pass a `List<object>` in by hand.

The fix is a shared test library with a recording pane and a recording plug-in context, brought in through `using TordaTia.Tests;`. The database `Host` then becomes a thin static helper. It returns a `RecordingPluginContext` set up for "tordatia.database" with the data directory given, and adds only the one answer it really needs, `IDocumentService.NewAsync`. Answers are keyed by interface and member, so a name like `NewAsync` on one service cannot collide with the same name on another. Registrations are read from `context.Registered` or `context.All<T>()`, so tests no longer pass lists in. I am choosing this over keeping a tidier proxy in each project because the AI project would simply copy it again.

For this file the work is mechanical. Every `new Pane()` becomes `new RecordingPane()`, and the file gains the `using`. Nothing else in the tests changes. The assertions still read `output.Text`, so the shared pane must expose `Text` with the same line-by-line content. The rule test splits that text on '\n' and counts lines containing ": error ", so the line breaks and format have to match exactly. The calls to `DatabaseBuildProvider.BuildModel`, `DatabaseDeployer.PlanAsync` and `DatabaseImporter.ImportAsync` take the pane as their `IOutputPane` parameter, so `RecordingPane` has to implement that interface.

Other files have to move with this one. The plug-in tests drop their `registered` list and read from `context.Registered`. The rule tests switch panes. The AI explorer tests replace their nested `Host.Create` calls with a `RecordingPluginContext` built from an id and the project root. They override only agent kinds, the documents list and the main window, then find their tool window through `All<ToolWindowDefinition>()`. The AI test project also gains a headless Avalonia `TestApp`, probably because it no longer gets one from shared code. I still need to check that the test project files reference the new shared library and that no other test keeps using the old `Pane`.

One edge case is behaviour the old proxy gave by default. A member that is not overridden returned an empty value, an interface-typed member returned another proxy, and `IOutputPane` returned a new pane. The shared context has to keep defaults close to that. If it does not, activating the plug-in in these tests could hit nulls where a service used to exist. The explorer test used to override `ActiveDocument` to null and `CreateMarkdownView` to null, and it now relies on defaults for both. The workspace root that used to come through `Workspace.RootPath` now arrives through the constructor, which is worth confirming.

The tests themselves should still pin down the same things. Building a valid model returns 0. A bad index returns 1 and reports MDB020. A plan against an existing SQLite file sees the extra table and does not create the database. The post-deploy script runs. Kept rows survive. Publishing to the cross-platform targets works, and import writes the object files. With the shared pane, these checks do not compare the recorded output with what the old helper captured.